The QPD export for hoods and other product types is covered by tests, but shunts are not. Nothing checks that a shunt's database holds its product record, its geometry model, and the right pipe connections taken from the D1–D4 sizes in its model parameters. Nothing checks either that a shunt with missing pipe sizes is rejected instead of being written out half-filled. I want tests that lock in both behaviours, so that a regression in shunt export shows up in the test run and not as a broken model in a customer's drawing.

The existing tests in this class build a model object, open a temporary QPD database through `QPDManager`, create the records, read the stream back, and check keyed records such as the geometry record under 4476241u. The hood test ends this way. Shunt export probably goes through `CreateShuntRecords`, but no test covers it. So I am adding tests and changing no production code, and the behaviour they assert is what that method needs to satisfy. I still need to confirm the exact mapping in the shunt code before I fix the expected values.

I'll add a small `NewShunt` helper that takes only the `QModelParams` string. The two tests differ only in that string, and the helper holds the required fields: product ID "SH1", geometry "qm_ts", and a `ControlValve` with a position set. The main test gives D1=20, D2=20, D3=25 and D4=32. It checks that the stream is non-empty and that `QModel` matches the bytes of Models/qm_ts.qmd. It then opens the file and fetches the product record under 5591880u. The important part is the pipe connection array, item 1695 read as `CqpdPipeConnectionInfo`. I expect four connections: 301–304, with the dn values 20, 20, 25 and 32 in order, function ids 10, 11, 20 and 21, and sub-items 101 for the first pair and 201 for the second. I format each entry as one string so that a failure shows exactly which field drifted. I also recheck the geometry record before closing.

To read the struct array, I open the file with `CQbaseFile` from Qbase directly, passing `Ddq` and `false`, not the wrapper the hood test uses. This is probably because the wrapper does not expose `getStructArray`. That is why the Qbase and MagiQpd usings are needed, along with the Shunt models using.

The edge case is a shunt that gives only D1. Export should not quietly write one connection and leave out the rest. The test expects a plain `Exception` with the message "Database handling error (7).", pinned exactly, since that text is what users see. Both tests close the database and delete the temporary file, and the refusal test does this after the throw, so no stray files are left behind.